On the select screen, Awake shows item 0, but the next and previous item buttons step from item 6. The first press therefore does not move one step away from the item the player sees. The buttons should step from the item on screen, with exactly one item visible at a time.

Right now Select3d's Start sets itemIndex to 6. Its own comment says SwitchLeft and SwitchRight start from selectItems[6], which is why it needs at least seven items. Awake, though, shows item 0, so the index and the visible item disagree until the first press. The control test pins that mismatch. It taps BtnNextItem first and expects index 0, which means stepping forward from 6 wraps to 0, the item that was already shown. Then it checks only pairs of items, such as 6 on and 0 off. I am setting itemIndex to 0 in Start so the starting index matches what Awake shows. That is simpler than changing Awake to show item 6, and it drops the seven-item dependency from the start state.

The test should start from the shown item and cover wrapping at both ends. BtnPrevItem from 0 should reach 6, which is probably the last item. BtnNextItem from 6 should return to 0, and one more press should reach 1. After the first and last moves I want Assert.Single over selectItems by activeSelf. Checking pairs would miss a stale item left active somewhere else, while Single pins that exactly the indexed item is visible.